The fish that patrols between three waypoints sometimes advances to the next leg before it has actually reached the current waypoint. Each arrival check compares only one axis: z on the first leg, x on the other two. If a waypoint shares that coordinate with the fish's start, the leg ends early or skips. A leg should end only when the fish truly sits on its target point.

Right now each leg moves the fish with Vector3.MoveTowards toward Move1, Move2 or Move3 and then checks arrival with an exact float compare on a single component. The first leg checks z and the next two check x. That single-axis check is the bug. If the fish already matches the target on that axis, for example when the path runs along z but the check is on x, the condition is true on the first frame. resetVar runs, the next reach flag is set, and the fish jumps to the next leg with the other axes unfinished. The comment on the first leg even notes that the axes differ between legs.

I'm keeping the exact compare and moving it to the whole vector. MoveTowards returns the target itself once the remaining distance is within speed, so the compare still holds on arrival. Vector3's == also allows a tiny tolerance. That seems better than adding distance thresholds of my own. I'll update the comment so it stops describing per-axis checks. One thing to test: a waypoint that shares an x or z with the fish's start should not end its leg until the full position is reached. Each leg should still set reachB, reachC and reachA in that order.